There is no test proving that the Captain unit actually fights as designed against tough enemies. Today nothing checks that he enters a shield charge and then melee combat, or that his hits land at their tuned damage values. We want coverage so these behaviours cannot silently regress.

The test class already has a Fight helper. It takes a duration, the two teams, and a per-tick callback that receives all units, and it drives Engine.Run. I can use it to watch the Captain against two Archers and a Boxer. On each tick I read the CaptainController part, then its Clock, then its State, through the reflective Get helper and collect the state names. I also record every drop in health on the enemies, rounded to whole numbers, so I can tell apart the charge hit, the native fist hit and his own melee strikes.

The test should pin down several things. Both ShieldCharge and MeleeCombat must be reached. A 150 drop must appear for the shield hit and a 65 drop for the tuned fist. At least one of 45, 70 or 85 must appear for his melee. Health can also fall from several sources in one tick, which would merge into one drop, so I only require that each expected value shows up at some point, not exclusively. The state assertion's message includes the states and drops seen, which helps diagnose a failure.